The witch spawn code in floristmanager uses throwaway names like `a` and `b` for the spawn point and its random jitter. That makes a small routine hard to follow: you have to trace every line to see that one variable is the candidate position and the other is noise. Please give these locals descriptive names. Spawn behaviour, timing and placement must stay exactly as they are.

Right now the method calls RestartDelay first, so a failed sample still moves the timer on. It then builds `a` as a point `d` units ahead of the target. It adds `b`, a jitter of up to ±noise on x and z. It samples the NavMesh within 10 units on area mask 1. On a hit, it snaps `a` to the hit position and then to terrain height. It instantiates prefabwitch facing the player and flips it 180° about y. Nothing is broken. The single-letter names just hide which value is the spawn target and which is the offset.

I'll rename `a` to `newPos` and `b` to `randomnoise`. That second name matches the one I'm using for the same jitter vector in florist and testeffects, so readers see one term across the spawners. I'm not adding a helper for the shared "ahead plus noise" pattern. This is a naming cleanup, not a refactor, and the logic stays line-for-line the same. `hit` and `pref` already read fine, so I'll leave them. A test should pin down that with a fixed random seed, the spawned witch's position and rotation don't change.